Several UI source files carry stale `using` directives, such as a reference to `Cyrotor.Mercury.WorldGenerator.Blueprints` that nothing in this file appears to need. This makes dependencies look wider than they are. The UI layer should only import namespaces it actually uses, and it should still build with no change in behavior.

This file declares a file-scoped `namespace Cyrotor.Mercury.UI;` with `using static Cyrotor.Mercury.UI.Utils`. It is followed by a long list of usings. One of them is `Cyrotor.Mercury.WorldGenerator.Blueprints`, which this UI code probably does not use. I will drop that import. I will also move `using Cyrotor.Mercury.UI.Helpers;` to the very top of the file, ahead of the namespace declaration. That way the Helpers import sits at file level, the same as in the sibling file that has the same header and is part of the same cleanup. The rest of the using list stays as it is.

The main risk is that some type in this file does come from the Blueprints namespace, or that Helpers resolves differently at file level than inside the namespace. So the real check is that the whole UI assembly compiles with no new ambiguities. In some of the other files, the `Presentation` name needs an explicit alias, so I should watch for similar clashes here. Runtime behavior should not change, so a clean build is the thing to confirm.